On the playback timeline, a rule with no name and no actions gets a mark labelled as if its first action were "end". That misleads anyone reading the timeline into thinking the rule ends the scenario. Such rules should be labelled plainly as having no action.

The editor keeps a static `NoAction` part, built once with `SelriliaScenarioSchema.NewPart(SelriliaScenarioSchema.Actions, "end")`. The timeline code uses it as the fallback when labelling a rule mark. If a rule has no name, the mark shows `PartText` of its first action. If it has no actions at all, it shows `PartText` of that "end" part, so the label describes an action the rule does not have. The real cause is the choice of fallback: any real action type says something false about the rule.

I will drop the field rather than swap in another dummy part. The mark code can check whether `r.Objects("actions").FirstOrDefault()` gives a `JObj`, call `PartText` only in that case, and otherwise use the literal "no action". That also avoids building a schema part in a static initializer. Nothing else should refer to `NoAction`, but I will search to confirm before removing it. A test should check that a nameless rule with no actions gets the mark "no action", and that a nameless rule with actions still shows its first action's text.